Animations fail to load in built players: every skeleton lookup logs "no skeleton data named …" and nothing is returned. The animation asset manager should find skeleton JSON in builds, not only in the editor, the same way other assets under Resources are loaded.

Right now, when the animation manager has no cached SkeletonDataAsset for a name, it builds a filesystem path under Application.dataPath/Resources/Animations, checks File.Exists, and wraps File.ReadAllText in a new TextAsset. That only works in the editor. In a player, Resources content is packed and the loose .json files are not on disk there, so the check fails and the error is logged. Going through Resources.Load<TextAsset>("Animations/" + name) resolves the asset the same way in the editor and in builds. It also hands back the imported TextAsset directly, so I no longer construct one from a string, and the System.IO import can go.

A null result keeps the existing error log and the early return, and the caching in _elements stays the same. Resources.Load wants the path without the ".json" extension. Callers that pass a name with an extension or a different case are probably worth a look. A test should check that a known animation name gives a non-null skeletonJSON, that a second request returns the cached element, and that an unknown name logs the error without calling onLoaded.